The kernel project's source-file rename and delete operations still return the old result type. The file-node base class now expects overrides of DeleteFile and RenameFile to return the newer file-operation type. Bring the kernel project and its file node in line with it so the project builds again and rename and delete in the project tree keep working.

Right now KernelProject.RenameSourceFile and DeleteSourceFile return FileOperationResult. ProjectFileNode forwards its DeleteFile and RenameFile overrides straight to those two methods. The shared file-operation contract appears to have moved from FileOperationResult to FileOperation, so the overrides no longer match their base signatures. I could wrap or convert the old result inside ProjectFileNode. That would leave two parallel types in use, and the project methods exist only to back these overrides. So I'm changing the return type at both layers: the two methods in KernelProject and the two overrides in ProjectFileNode.

The bodies stay as they are. Both methods still cast item.Source to CppCodeModel and branch on whether it is null. I still need to check what the non-CppCodeModel and failure paths return, and make sure those values are valid FileOperation values. Other callers of these methods should get a look too. A test should pin down that renaming and deleting a file node that has a CppCodeModel, and one that has no model, each produce the expected operation outcome.